When every W-2 in a year holds whole-dollar amounts, the printed W-3 shows the summed boxes as plain integers instead of amounts. For example, wages print as 142000 where 142,000.00 is expected, and federal withholding prints the same way. The W-3C summary has the same problem with its reported and correct totals. The goal is for all money totals on the W-3 and W-3C, including the state wage and state tax totals, to always print as amounts with two decimals. The W-2 count should still print as a plain count.

W2Totals builds a list of aggregate expressions. The first is COUNT(f.Id) AS W2Num, followed by COALESCE(SUM(f.Amt<box>), 0) for each box. When a two-letter state is given, it also adds the state code and the sums of AmtStateWages1 and AmtStateIncome1. PrepareW3CByFilerByState in PrintTaxW3C builds the same kind of list for the Reported and Correct columns of ten boxes. Totals runs these lists, and the values that come back end up on the printed form.

The cause is SQLite's typing. SUM over values that are all stored as integers returns an integer, and the COALESCE fallback of 0 is also an integer. A year of whole-dollar W-2s therefore yields integer columns in the DataTable. The formatting further down probably decides how to render a value from its type, so an integer total prints like a count. If even one cent value is present, the sum becomes REAL, which is why the bug only appears with round amounts.

I could fix this in the printing code by treating every field as an amount, but then W2Num and W2CNum would gain decimals, and the printer would need to know which columns hold money. It is simpler to make the query declare its intent. Wrapping each money sum as CAST(COALESCE(SUM(...), 0) AS REAL) makes the column REAL whether or not rows exist. The cast has to sit outside COALESCE so that the empty-set 0 also becomes 0.0. COUNT stays uncast, so the counts keep printing as counts. StateCode and YearCorrected are not sums and stay as they are.

Both the federal boxes and the state pair in W2Totals need the cast, as do both sides of every W-3C box pair. I'll add a comment in W2Totals and update the summary on PrepareW3CByFilerByState to say the sums are REAL so they print as amounts. That way nobody later drops the cast as if it were redundant. Because PrepareSummary receives the W-3C totals, the W-3C form should pick up the same formatting automatically, though that is worth confirming.

A test should insert two W-2s with whole amounts, 60000/10000 and 82000/15000, then prepare and print the W-3. It should assert that the PDF text has "Wages: 142,000.00" and "Fed Income TWH: 25,000.00". It should also check that "W2 Num: 2" is followed directly by a line break, so the count stays free of decimals.